The switch-keymap part of the button assignment window no longer matches its model. Its radio-button handlers still set the switch mode using the old upper-case names of `KeymapAssignmentType` (`NEXT_KEYMAP`, `PREV_KEYMAP`, `SPECIFIC_KEYMAP`, `CYCLE_DOWN_KEYMAP`, `CYCLE_UP_KEYMAP`). The switch-keymap model now uses the enum's renamed members. Until the handlers are brought in line, the window does not build. Choosing next, previous, cycle up, cycle down or a specific keymap must again store the matching mode on the button's model.

Each `Checked` handler in this code-behind casts `DataContext` to `SwitchKeymapModel` and assigns one `KeymapAssignmentType` value to `KeymapAssignmentTypeProp`. The model is built around the Pascal-case members now. Its constructor defaults to `KeymapAssignmentType.Next`, and `Compare` treats `KeymapAssignmentType.KeymapSwitch` as the one mode where the target keymap also has to match. The handlers still name the upper-case members, so they refer to values that no longer exist.

The mapping has to be exact:
- next → `Next`
- previous → `Previous`
- specific → `KeymapSwitch`
- cycle down → `CycleDown`
- cycle up → `CycleUp`

The specific-keymap button matters most. `Compare` only checks `SelectedKeymap` when the mode is `KeymapSwitch`. If that button set any other value, two assignments pointing at different keymaps would compare as equal.

I could add the old names back as aliases of the new ones. `GamePopUpMode` does that kind of double-naming. That enum needs it because its callers use two vocabularies on purpose. Here there is only one meaning per value, so I'd rather have one name per value and update the call sites.

The setter only raises `OnPropertyChanged` when the value actually changes. Checking the "next" button on a fresh model, which already defaults to `Next`, therefore fires no notification. That is expected behaviour, not a bug.

I leave `cmbKeymaps_SelectionChanged` alone. Any XAML, serialization or converter code that still uses the old member names needs a look across the project, since everything has to agree on the new names.

A test should check the following:
- Each handler leaves `KeymapAssignmentTypeProp` at its intended value.
- Switching from the default to a different mode raises exactly one change notification carrying the old and new values.
- Two models set through the specific-keymap handler compare equal only when their `SelectedKeymap` matches by Id.
- Two models in any other matching mode compare equal regardless of `SelectedKeymap`.